The Smarty block locator skips a block like {c} when it sits inside an HTML attribute value, such as <i title="{c}">. Tags inside attribute values still get parsed by Smarty, so they should be found and reported like any other block.

For the mixed-content input, the test currently expects LocateSmartyBlocks to return "{$a}", "{literal}", "{/literal}", "{* x *}" and the unterminated "{d", with right separator lengths 1, 1, 1, 1, 0. The "{c}" inside title="..." is absent. So the locator, or the test that encodes its behaviour, treats text inside quoted attribute values as opaque. Smarty does not care about HTML quoting, and attribute interpolation is one of the most common uses, so leaving such blocks out is wrong.

The expected sequence should place "{c}" between "{/literal}" and "{* x *}", with a right separator length of 1 because it closes normally. The trailing "{d" still ends with 0. The literal region should still hide "{b}", and the custom-separator case should stay as it is. This test file is the only one changing, so I still need to check whether LocateSmartyBlocks already scans attribute text. If it doesn't, the quote-skipping logic there has to go for the updated assertions to pass.